Video files placed in the device's media folder are not picked up for their mediator items. For example, an "ivt_E_1_r240P.m4v" file should be recognised and used, so the navigator opens it locally rather than streaming it. Users expect media they sideloaded to be found and played.

The navigator turns a mediator item into a key with ToInstalledMediaKey and asks IMediaCollection for a media card. If no card exists, it falls back to StreamingMediatorNavigator. The conversion in the mediator services sets the key's MediaType to Undefined. The sideload search, however, builds keys from parsed filenames through FilenameParser and compares them to the requested key with Equals. That comparison probably never matches once the filename key carries a real type. The search extensions also list "m4v" without a dot, so .m4v files are probably missed as well.

My plan is to give the key the item's own type, Audio for audio and Video for everything else, and to call the conversion ToMediaKey everywhere it is used. That covers this navigator, the library service and the playlist view model. I set the type at the one shared conversion rather than patching each comparison. A test should sideload an .m4v for "ivt" in English, track 1, and assert that FindMediatorMultimediaFileAsync reports SuccessfullySideloaded. It should then assert that a media card exists under a Video-typed key.